Searching the collection with Contains or IndexOf currently requires the element type to be orderable. Element types that only define equality either fail or match wrongly. Membership and lookup should depend on equality alone, so any element type can be searched reliably.

Both search loops, the bool-returning Contains-style method and the index-returning IndexOf, walk from 0 to _count and test each element with Comparer<T>.Default.Compare(item, this[i]) == 0. That makes ordering a hidden requirement for what is only an equality question. If T has no IComparable implementation, the default comparer probably throws when it compares two non-null values. Types whose ordering and equality disagree, where Compare returns 0 but Equals is false, give false matches. I'm switching both loops to EqualityComparer<T>.Default.Equals. That respects IEquatable<T> and overridden Equals, and it works for any T.

The loop bounds, the early return, and the false or -1 results when nothing matches all stay as they are. I'll also reword the comment in Contains so it no longer says T must be comparable. Other members in this type that might call Comparer<T> for equality still need a look. Tests should cover an element type with no ordering that defines equality. They should also cover one whose ordering and Equals disagree, a null item, and IndexOf returning the first matching index.